In the exception report control, both delete handlers (the bulk "delete checked" link and the per-row delete command) build the IDs to remove in a local called `list`. The name says nothing about what it holds, so anyone reading or changing these handlers has to trace back to see that it is a set of exception IDs. I want the name to say that. Nothing a user sees should change: deleting, rebinding the report and the success message must all work exactly as now.

Each handler collects integer IDs into a local `IList<int> list` and passes it to `HiException.DeleteExceptions`. `lkbtnDeleteCheck_Click` walks the repeater items. For each item whose checkbox is ticked, it parses the `lblExceptionId` label text with `NumberFormatInfo.InvariantInfo` and adds the value. The item-command handler finds the label through `e.Item.ItemIndex` on `rptExceptionList` and adds that single ID. Both then rebind the report and show the `IDS_Message_DeleteException_Success` resource message.

I'll rename the local to `exceptionIds` in both handlers, since that matches the label it is read from. It is a pure rename of method-local variables. No signatures, parse behaviour or control lookups change. The existing comments already say that with nothing ticked an empty collection is still passed on and the success message still shows, and that stays true. An unticked run still sends an empty list to `DeleteExceptions`. The unused `siteSettings` local is also a little odd, but I'm leaving it alone so this stays a naming-only edit.

The locals are scoped to their methods, so nothing else in the project refers to them and no other file needs touching. A quick compile should confirm it. A test should check that deleting with several rows ticked removes exactly those IDs and that deleting with none ticked still passes an empty list and shows the success message. It should also check that the per-row command deletes only the clicked row's exception.